Two crashes in the smart arrangement tool. Choosing the generalized cylinder (GC) proxy type for a component leaves it with no proxy at all, and later edits fail when they touch that proxy. Also, moving, rotating or snapping a component that has no contact list throws, even though the height-change edit already copes with that case. What is wanted is for choosing GC to keep the component's current proxy, and for the other edits to skip components that lack contacts, so editing does not crash.

When the proxy type is switched, the GC branch assigns `comp.proxy = FitGeneralizedCylinder(comp.mesh)`. The comment there says that function always returns null, so the component loses its proxy. Later edit paths call `proxy.TransFromOld` on components without checking for null, so this probably blows up. A local `oldproxy` is already in scope in that routine. The smallest fix is to fall back to it with `?? oldproxy`. If a working GC fitter is added later, its result still wins. I considered leaving the proxy null and guarding every use, but that would spread checks across many call sites and leave the component with no proxy geometry. I also considered refusing the GC choice in the UI. Keeping the old proxy is simpler and matches what the user sees. I should check that `oldproxy` is actually assigned before the switch and not just declared. If it can itself be null for a freshly created component, the GC case would still yield null.

The second problem is `contacts` being iterated without a null check. The move edit's comment already notes that the height change does check it. The same unchecked loop appears in the two snapping branches (`mc1` with `tmat2`, `c1` with `tmat3`), and again where `c2`'s contacts are marked `updated`. I'll guard each of these with `if (x.contacts != null)`, the same way the height path does. An empty list behaves the same as null: nothing is transformed. Mesh, proxy and bounding box are still transformed and `handled` is still set, so propagation is unaffected.

Tests should cover three cases. First, choosing GC keeps the same proxy object reference. Second, translating a component with null contacts does not throw and still moves its mesh. Third, both snap branches work when either component has null contacts.